The absence edit page subscribes to the shared Parameters instance's absence-updated event and never unsubscribes. Each opened-and-closed page therefore stays alive and keeps reacting to later absence updates, which can leak memory and try to close pages that are already gone. Closed pages should stop listening.

In the constructor, AbsencesEditPage attaches Params_OnAbsenceUpdatedChanged to Params.OnAbsenceUpdatedChanged. Saving or deleting closes the page through that handler, not directly. Params is a shared instance, so it probably outlives the page. Its event then holds a reference to every page ever created. Once a page is popped, a later absence update from another page still runs the old handler on the dead page. I want to detach the handler when the page is really gone. I also want it to stay attached while the page is only covered by another page pushed on top of it.

OnNavigatedFrom with a check for NavigationType.Pop fits this. It fires when the page is left. Checking for Pop keeps the subscription alive when something is pushed over the page, because the page must still react once the user comes back. Unsubscribing in OnDisappearing would break that case. The constructor comment should also say the handler is removed on pop. A test should open the page, pop it, raise the event, and confirm the old handler no longer runs. It should also check that a push does not unsubscribe. I still need to check whether other ways of leaving the page, such as a modal dismiss or popping to root, report the navigation as Pop.